The irrigation statement form and its calculation page do not reliably handle what the clerk types. The four statement fields should accept fractional numbers. The calculation page should show the typed done and penalty values, and a supplementary total that also includes the supplementary irrigation already recorded for that month. Clerks need to be able to trust the statement they compute.

The AddAbyariSabtStatus form collects pasAnjamShodehAbKhakPlant, pasjarimehAbKhakPlant, pasTaeedShodehAbKhakPlant and sumTakmili_AnjamShodeKhakPlant, and Mohasebeh turns them into the statement for a contractor, month and year. My suspicion is that these inputs are not all declared as number fields with step="any", so a browser would refuse a value like 11.5. I also suspect Mohasebeh does not combine the typed supplementary figure with the month's recorded Abyaritakmily. Both points need a look in the view and the action. I want the fix to sit where the values are read and summed, not in a separate recalculation.

The test should pin this down end to end. One clerk has a contractor and a farm, and one irrigation record with Abyaritakmily of 1.5 for the current month. The form must render each of the four inputs as type="number" step="any". Calling Mohasebeh with 10, 2, 8 and 11 must produce table cells reading 10, 2, 11.5 and 9, in that order. That 11.5 is the typed 11 plus the recorded 1.5. I have not worked out how 9 is derived, so I should confirm it against the calculation before treating it as the target. The assertion collects every plain td cell on the page, so the page must not emit any other such cells, or the comparison breaks.